DirectorCameraRotation's equality check treats two rotations as different whenever their Tilt, Dutch or Pan components are separate objects. This happens even when those components hold identical values. Meanwhile GetHashCode already hashes those components by value. Equality should compare the components by value, so that rotations with the same numbers count as equal and Equals agrees with GetHashCode for dictionary and set use.

Right now Equals on DirectorCameraRotation compares Tilt, Dutch and Pan with ==. For these class-typed members that is reference equality, as the existing comment says. Two rotations built from separate but numerically identical component objects come out unequal. GetHashCode, by its own doc comment, uses the components' value-based GetHashCode, so such rotations already share a hash. That is allowed, but it means hashed lookups and de-duplication by value never match. The fix is to make Equals compare those three components by value. The remaining fields (EaseIn, EaseOut, UsePrev, OffsetMotion, Constrain, Lock, UsePrevVelocity) stay on ==.

I'll use the static object.Equals rather than calling Tilt.Equals(a.Tilt). The static form handles either side being null without throwing, and treats two nulls as equal. It then defers to the component type's Equals override. That override probably compares by value, given the hash comment, but it still needs a check. I'll also update both comments so they describe value comparison and say that the hash now matches Equals.

A test should cover three cases. Two rotations with distinct but equal component objects should be equal and hash the same. A difference in one component should make them unequal. A null component on one side should give false without an exception.